When the host lists found objects, it formats each object's rotation angle three times: twice to decide whether the angle is worth printing, and once more to print it. This is repetitive and harder to read. The goal is the same output with the angle formatted just once.

Inside the loop over found, I read g.transform.eulerAngles.z into a float. Then I call ToString("0.00") on it twice to compare against "0.00" and "360.00", and a third time when appending ", angle …" to the line. The comparison works on the formatted text on purpose. That way tiny values like 0.001, or values just under 360 that round to "360.00", count as no rotation. The duplication is only the repeated formatting.

I'll format once into a string and use that string for both the check and the append. I'm keeping the comparison on text rather than switching to a numeric tolerance check on the float. That keeps the exact rounding behaviour, including the 360.00 case, with no new threshold to get wrong. The output should not change at all. A test should check that an angle of about 359.999 and one of 0.004 add no angle text, and that 45 appends ", angle 45.00".